The exported workbooks list the same merged region twice for every data row. The caller merges G:H, I:J and K:L, and then the row writer merges the same cells again. Each data row should be merged exactly once, so that the sheets carry no duplicate merged regions.

Several exporters add merges for columns 6–7, 8–9 and 10–11 before calling createFinshProductDataRow. They do this for composed groups, single items and goods rows. Because AddMergedRegionUnsafe skips validation, the duplicates go in unchecked. The helper then adds merges for the same row. Its own comment says LastRowNum is the row's own index, and it merges G:H at least, so every data row can end up with repeated regions.

I could drop the merges from the helper and keep them in the callers. Doing that spreads the layout across every call site and means each one has to keep matching the column titles. Keeping the merges in the helper makes it the only owner, so I remove the caller-side merges in each exporter and update the comments. The helper probably covers all three column pairs in both overloads, but that needs a check.

The current test helper AssertMergesDoNotOverlap skips pairs whose addresses are equal, so exact duplicates pass unnoticed. The test should also assert that the formatted merge list equals its distinct form.